The radio-button group control names almost every parameter and several locals `e`, whatever they hold: item text, a button, an index, a tag, a margin, an enum value. The event handlers go further and use `e` for the sender and `args` for the event data, the reverse of the usual .NET convention. The code and its doc comments are hard to read, and mistakes are easy to make. Please give these parameters and locals descriptive names and use the normal `sender`/`e` handler signature. Behaviour must stay exactly the same, and the sibling controls need the same cleanup.

Nearly every public method on this control takes a parameter called `e`. `AddItem` and `IndexOfItem` take text, `AddRadioButton` and `ApplyItemMargin` take a button, `GetItemText`, `SetItemText` and `ApplySelectedIndex` take an index, and `SelectByTag`, `SetItemMargin`, `SetEnumValue<T>` and `SetItems` take a tag, a `Thickness`, an enum value and an array. Locals repeat the habit: `TrySetItemText` stores its index in `e`, and `FindSelectedIndex` and the tag getter store the checked button in `e`. A reader has to trace each `e` back to its declaration to know what it is, and the doc comments only say `<paramref name="e" />`, which tells them nothing.

The handlers `OnItemChecked` and `OnLoaded` are worse because they invert the convention: `e` is the sender and `args` is the event data. In `OnItemChecked` the body casts `e` to `RadioButton` to read its `TextBlock` content. Anyone used to normal WPF handlers would read that as a cast of the event args. I'll switch both to `(object sender, ... e)` and make the cast go through `sender`.

This is a pure rename. I could add comments explaining each `e` instead, but that only covers up the poor names. Renaming is cheap and the compiler checks it. The new names describe what each value is: `text`, `button`, `index`, `items`, `tag`, `margin`, `value`, and `checkedButton` for the locals that hold the checked button. The doc comments that use `paramref` need to follow the rename. So does the comment in `ApplySelectedIndex` that says SelectedIndex "already equals e". Otherwise documentation warnings would fire, or the prose would point at a name that no longer exists.

The handler swap needs the most care. After the rename, `e` means something else in those two bodies. If I miss a reference, it binds to the event args instead of the sender. Casting `EventArgs` to `RadioButton` should probably fail to compile because the two types are unrelated, but I'll still read the full bodies of `OnItemChecked` and `OnLoaded` to check that no old `e` or `args` is left. The lambda in `SelectByTag` captures the parameter, so it has to use `tag`. The parameter renames don't change binary signatures. C# callers that pass named arguments such as `e:` would stop compiling, though, so I still need to search the solution for those, and for any XAML or reflection that depends on parameter names. The "VariableHidesOuterVariable" suppression above `match` may be out of date once nothing is called `e`. I'll leave it alone here because it has no effect on behaviour.

The related controls get the same cleanup. The progress-bar-style control has `e` parameters in its setters and inverted handler signatures. The icon-and-text control has fields whose names don't match the properties they back (`_label` holds the icon image, `_textPadding` backs `IconMargin`). The card control has a parameter called `HorizontalAlignment` that shadows the type. The canvas wrapper has methods named `Filter` and `SelectedIndex` that actually get and set the font family and size. Those method renames are public API, so their callers have to be updated too.

Behaviour shouldn't change, so tests should lock in what exists now rather than anything new. `AddItem` followed by `GetItemText(index)` should return the text. `GetItemText` with an index out of range should return an empty string. `TrySetItemText` should return false for unknown text. `SelectByTag` should check the matching button. A user check should go through `OnItemChecked`, update `SelectedIndex` and raise `SelectionChanged` with that button's text. Calling `ApplySelectedIndex` directly should raise the event once, and calling it with -1 should raise it with empty text.